When a comparer such as CobroComparer is built without a column, it holds the enum's zero value, which may not be a defined column, so default sorting is undefined or wrong. Parameterless construction should always select the enum's first defined member, consistently across all model comparers.

Today the parameterless CobroComparer constructor is empty, so whichComparison is left at default(CobroColumn), which is zero. If the enum has no member with value zero, the comparer holds a value that matches no column. Comparisons then probably fall through to a default branch or give meaningless ordering. The sibling comparers, including PaletComparer, ArchivoComparer, MunicipiosComparer and others, share this pattern. I want to fix all of them the same way and update each doc comment so it says "first (lowest) defined member".

I could hard-code a specific member in each constructor, but that duplicates knowledge of every enum and breaks when members are reordered. Instead I take element 0 of System.Enum.GetValues for the column type, which is always a defined member. Two edge cases need a look. GetValues orders by the unsigned underlying value, so a negative member would not come first. An enum with no members would throw. A test should construct each comparer with no arguments and check that it sorts by that first defined member, including for an enum that has no zero member.